The social job tests reach into the game's internals by reflection. One helper walks a component's private serialized fields and fills them with freshly made children, two levels deep. When the tests switch device, they clear a private static cache field on `Cache` by name. This ties the tests to private field names and layout, so a harmless rename or refactor inside the game breaks them. It also means they check a setup the tests built for themselves, not what the game really does. The tests should drive the game only through what it exposes.

Two places in SocialJobTests use reflection. `Fill` walks the type hierarchy of a component up to `MonoBehaviour`. For each serialized field that is empty and looks like a widget, it creates a child `GameObject` and assigns it: a `GameObject`, a `Transform`, an engine component, something whose type name starts with "UI" or "Tween", or, while depth is above zero, one of the game's own `MonoBehaviour` panels. It recurses into those panels. `Play` fetches the non-public static `s_Entries` from `Cache`, casts it to `IDictionary` and clears it. The comment says this imitates another device being another process with an empty in-memory cache. Both depend on private names and on the exact shape of the game's fields, so they break when those change.

I am taking both out, and with them `using System.Reflection`, which nothing else in the file should need afterwards. `Fill` is probably no longer called by any test. I still need to search the file for callers and compile, because the lines I am editing don't show that. If any test still needs filled widgets, it should get them from the real prefab or the game's own setup, not from field-walking. For the cache, I won't replace the reflective clear with a new public reset hook just for tests. `Play` already sets `UNITY_DEVICE_ID` and calls `s.Restart()`, and starting again on a device is the behaviour the test means to imitate.

The open edge case is whether `Restart` really starts with an empty answer cache. If it doesn't, answers cached under the old device could leak into the new one and mask or fake results. I need to check that before relying on it. A test should pin down that after `Play` switches to a second device, the data the game shows comes from that device's own answers and not from the previous device.